In the editor, the object-picking tool grabs whatever object is under the cursor on mouse down, even when it is the wrong type for the property being set. Clicks should only pick objects of the expected type. A stray non-persistent object that gets in the way should be cleaned up.

Right now MouseDownAction assigns SelectedObject straight from GetFirstObjectAtLocation, with no check of its type. A click on an unrelated object therefore becomes the selection, and MouseUpAction goes on to act on it. I want the selection to happen only when TypeHelpers.TypeCanCastTo says the object's type fits ObjectType. On a valid pick I also reset NumHighlightTicksPassed to 0, so the highlight starts fresh. If the hit object does not match and is not persistent, I destroy it. My reading is that it is probably a temporary editor object, and leaving it around would block later picks. I check IsPersistent so that real level objects are never destroyed.

In MouseUpAction I add a guard so it returns early unless NumHighlightTicksPassed is still 0. That way the release is only handled right after a fresh selection, and a selection left over from an older pick is not reused. I still need to confirm where the tick counter goes up. A test should check four things: a mismatched click leaves SelectedObject unchanged, a matching click selects the object, a non-persistent mismatch gets destroyed, and a persistent mismatch is left alone.